The settle screen's number pad decides how to act by comparing the selected payment's transaction type id against a transaction-type definition that lives outside our own code. That code affects the Exact and Whole amount keys, routing on Enter and currency entry for gratuity. Other screens use their own, separate lists of the same ids. We want one definition of payment transaction type ids that matches the ids in the TransactionTypes table, used by the settle screen's keypad. Every key must still do exactly what it does now for each payment type.

Today the keypad handler in SettleScreenViewModel branches on SelectedTransactionType.TransactionTypeId compared with FoodService.TransactionType values. The Exact amount key (107) sets AmountTenderedText to the balance due for Gratuity, and for Cash it subtracts the result of CalculateCashDiscount. The Whole amount key (108) rounds up to the next whole amount for anything but Gratuity, so 12.40 and 12.00 both become 13. After AmountTenderedVerify passes, Enter sends Cash and Gratuity to AmountTenderedTransactionProcess, GiftCard to GiftCardTransactionProcess, GiftCertificate to GiftCertificateTransactionProcess and LoyaltyCard to LoyaltyCardTransactionProcess. Digit keys call CurrencyField and pass a flag that is true when the type is Gratuity.

The problem is that these ids are defined in several places. The keypad uses FoodService.TransactionType. The permission list uses an enumTransactionType with TenderType_ names. The gift card cloud transaction uses Utilities.TransactionType.Sale. All of them describe rows of the same table. I am adding a single eTransactionType whose members take the seeded ids: Cash 1, Credit Card 2, Gift Card 4, Gift Certificate 5, Room Charge 6, House Account 8, Check 13, Rewards Card 14 (called LoyaltyCard), Add Gratuity 15. PreAuth and SellReloadGiftCard go on the free ids 16 and 17. Six of the TenderType_ names become aliases inside that enum and the other three take 101 to 103, so the permission code can switch over without changing any numbers. Gift card and loyalty card cloud transactions get their own small enums, because their TransactionType is a different field with different meanings.

In this file the work is a plain swap of FoodService.TransactionType for eTransactionType in each comparison. I am not touching the branching itself. The risk lies in the numbers. If any FoodService value for Cash, GiftCard, GiftCertificate, Gratuity or LoyaltyCard differs from the seed ids, the routing changes without any error. So I still need to compare those values member by member before I trust the swap. LoyaltyCard at 14 matching the "Rewards Card" row is the one most likely to be named differently. TransactionTypeId is probably an integer, and VB compares an Integer with an enum member without trouble, but I should confirm that it builds under the project's Option Strict setting.

Elsewhere in the project, the cash drawer check and the permission list refer to PosExtensions.eTransactionType fully qualified, probably to avoid a clash with another name in scope there. Here the bare name should resolve, but the build will show whether it does. The gift card screen's CurrencyField call gains an explicit False for the gratuity argument, and its LoadOrder call passes three more False arguments. Those signature changes need to be checked at every caller. Once nothing refers to the old enumTransactionType and the FoodService type any longer, they can probably be dropped, but I still need to search for remaining uses.

A test should pin down each key's behaviour per type id. Exact amount gives the balance due for 15 and the balance less the discount for 1. Whole amount gives 13 for both 12.40 and 12.00 when the type is not 15, and leaves the amount unchanged for 15. Enter calls the right process for 1, 4, 5, 14 and 15 once verification passes. Digit entry passes the gratuity flag as true only for 15.